The shared clip record has been reworked so that its link key and its sample-type value now live under common, more generic member names. This XML reader still writes the old ones and no longer builds. It needs to fill the reworked record so events still find their clips and the sample type still reaches the output file.

Right now the reader ties each parsed clip to its event by copying audioEvent.AudioFileId into clip.AudioFileId. The comment says that key is the only link between importedTimedEvents and clips. The reader also stores the parsed sample type in clip.SampleType. The clip type now exposes these as Id and Kind. The conversion step reads tempAudioFile.Id for OMFSourceId1 and tempAudioFile.Kind as the BitRate fallback, so the reader has to write exactly those members or the values silently drop out. The sibling reader gets the same two renames, and its Priority becomes Mode, so I keep both readers consistent. The event side keeps its AudioFileId, so only the clip side changes.

Behaviour should not change otherwise. Convert.ToInt32 still throws on empty or non-numeric text, so the whole clip is still discarded and the event gets no fallback path. The order-dependent path-from-name rule also stays as it is. A test should import a file with an event and its clip and check three things: the clip's Id equals the event's AudioFileId, Kind becomes the file's BitRate when the header gives none, and a non-numeric sample type still yields no clip.